The interpreter's MakeLibrary and RemoveLibrary built-ins (cases 517 and 518) no longer resolve, probably because the library helpers now live in their own module. Scripts that create or remove a library need these commands working again so the project builds and runs.

In the big Select Case that dispatches built-in functions, cases 517 and 518 call MakeLibrary(vps(0)) and RemoveLibrary(vps(0)) unqualified. They only do this when exactly one argument is passed. They negate the Boolean converted by CInt, so rVal is 1 on success. Then they advance i to sntA.P. The helpers seem to have moved under Parseur.Fonctions.FonctionsDivers, so the bare names no longer resolve. The companion change, which rewrites IsLimitrofPoints against Parseur.GeoProjections.MySegments, suggests code is being regrouped into namespaces across the project.

I could add an Imports for the namespace, but a single explicit qualification at each call site keeps the change local. It also avoids ambiguity if a same-named member still exists elsewhere. The arity check, the -CInt convention and the i update stay as they are. A test should check that one-argument calls still return 1 or 0. It should also check that other argument counts leave rVal unchanged. Other unqualified callers of these helpers still need a look.